The single default value for a parameter is parsed with the machine's current culture, while the DefaultValues entries are parsed culture-neutrally. So "1,5" versus "1.5" gives different results on different locales. The single default should be read the same way everywhere, consistent with DefaultValues.

Today hasDefaultValue comes from double.TryParse on parameter.DefaultValue with CultureInfo.CurrentCulture. The comment even says "1,5" is read as 1.5 where the decimal separator is a comma. The DefaultValues path is already culture-neutral, so one stored value can mean different numbers depending on the user's regional settings. On a comma-decimal machine, "1.5" probably parses as 15 or fails. When it fails, singleValue is left at 0.

I'll switch this call to CultureInfo.InvariantCulture and keep NumberStyles.Float, so "1.5" parses the same everywhere. The fallback to 0 on failure stays as it is. The same pattern exists in the data-layer layout parsing and in ImportWizard's BuildDefaultContainers, so those get the same switch and their comments are updated to say culture-neutral. A comma-only value like "1,5" will no longer parse on comma locales under this change. Tests should run under a comma-decimal culture and check that "1.5" gives 1.5 and that an unparsable value gives 0.